The PSG and ESG RF source drivers use the SCPI token with a zero, "IS950QPSK", for the IS-95 offset-QPSK digital modulation type. The instrument's token has the letter O, "IS95OQPSK". Because of this, the driver cannot read this modulation type back from the instrument and cannot set it correctly. Both drivers need to use the instrument's spelling.

The PSG driver's string-to-enum switch matches "IS950QPSK", with a zero, and maps it to PsgRfSrcDigModType.IS950Qpsk. Its enum-to-string switch sends that same zero-spelled token. The ESG driver does the same with EsgRfSrcDigModType.IS950QPSK. The instrument reports offset QPSK as "IS95OQPSK", with the letter O, like the plain "OQPSK" case below it. So a query reply of "IS95OQPSK" matches no case, and a set sends a token the instrument probably rejects. I'm changing only the string literals in all four switches. Renaming the enum members would also fix the spelling, but it would break callers, so the oddly spelled IS950Qpsk and IS950QPSK names stay as they are.

In the PSG test I'll set the "RAD:DMOD:ARB:MOD:TYPE?" reply to "IS95OQPSK" and assert that CustumDigModType reads IS950Qpsk. The ESG test gets the same check against IS950QPSK. These tests pin the query direction. The set direction relies on the matching literal change in each driver.